The load wrappers in this file no longer build. Both constructors still use the old enum member names for the object model's health, reference type, length unit and force unit types: INCOMPLETE, LAT, m and N. Those types now use different member names, and the rest of the component is moving to them. I want both constructors to use the current members and keep their present meaning. A new load should still start in the not-yet-complete health state, with its reference type unset. Lengths should still be factored to metres and forces to newtons.

Each of the two constructors in this file fills m_obj with default values. Health is set to OM_HealthType.INCOMPLETE. RefType is set to OM_RefType.LAT while RefTypeSpecified is set to false. The constructor then stores m_LengthFac as Length.As(1.0, LengthUnits, Length.Type.m) and m_ForceFac as Force.As(1.0, ForceUnits, Force.Type.N). All four of those member names have been replaced on their enums. Because of that, the file fails to compile, and the failure is not about behaviour.

Sibling wrappers in the same namespace are being changed to the new spellings. There, Incomplete becomes OM_HealthType.Broken, and the RefType placeholder becomes OM_RefType.Span. Unit references such as METRE, ft and kip become Length.Type.Meter, Length.Type.Foot and Force.Type.Kip. I'll follow the same mapping so all wrappers start in the same state. Health becomes Broken, which is probably the member that now stands for an incomplete load. RefType becomes Span. The units become Length.Type.Meter and Force.Type.Newton.

I could add the old names back to the enums as aliases. I don't want to. Those enums are cast to and from the DAL's own enums, and duplicate members with the same value make switches and serialized text ambiguous. Updating the call sites keeps one spelling everywhere.

The Health value matters. The lines I'm changing give it no Specified flag, so whatever I pick is what callers see on a fresh load. I need to be sure Broken really carries the "not yet filled in" meaning the comments describe, and that nothing reading Health treats Broken as a hard error on a new object. I also still need to check the enum definition and any code that reads Health. RefType is different, because RefTypeSpecified stays false until SetRefType is called. Span is then only a placeholder, and it probably never gets written out while unspecified. For the factors, what matters is that Meter and Newton are still the metre and newton targets. If they are, m_LengthFac and m_ForceFac keep their values, and every conversion downstream is unaffected. The RefType getters and setters live elsewhere. In other files they now cast between OM_RefType and the DAL enum, and I should look at whether this file's accessors need the same casts.

A test should build each wrapper and check three things. First, Health is Broken and RefTypeSpecified is false. Second, with metres and newtons the factors are exactly 1.0. Third, with a scaled unit such as millimetres, the length factor is 0.001. That pins down both the new defaults and the unit meaning across the rename.